After a battle, units keep leftover skill effects. A Nu chain (kw) does not properly give back the dodge it takes. The lv skill's even-turn crit bonus is taken off at every turn end, so crit drifts from its base. Stats should come back unchanged after every battle, on either side.

In cx, the start step calls mc(-gh) on the unit only when gs is kz, which seems to take dodge, and the early-return branch when iy() is true gives nothing back. A kw chain therefore never takes its dodge in the same way, and neither kind returns it when it ends through that path. I want kw and kz handled together. Both should take dodge at start, and the iy() return should call mc with po().gh plus the skill's gh for those two kinds. The meaning of po().gh is unclear and still needs a look to confirm that it belongs in the restore. Separately, BattleGroupEntity.EndTurn subtracts the lv crit whenever the action is lv. The bonus is probably only granted on even turns, so I will also check that controller.gm is even before subtracting.

The test runs seeds 1 to 5. It runs a battle with x_Qiu against x_Lan and x_Shi and asserts that Qiu's pa is 0 afterwards. It also runs Yan with lv set through lm(lv, 1), on each side against x_Lan, reloading the session each time, and asserts that po is back to 20.